The code that sets up the desktop application context stops resolving its WTS session helpers now that native helpers are consolidated in the common library. The startup-mode check, client name, user name and session id should all come from the same common WTSApi32 helpers, so the context builds again and stays consistent.

Inside the `ApplicationContext` singleton setup, `isRunningLocally` already goes through the fully qualified `LANTAVO.Common.NativeMethods.WTSApi32`. The next three calls, `GetClientNameBySessionId(-1)` for `machineName` and `userName` and `GetSessionId()`, use a bare `NativeMethods.WTSApi32`. Inside the `LANTAVO.Desktop.Core` namespace, that partial name is looked up through the enclosing namespaces first. With native wrappers such as the new `User32` class now living in `LANTAVO.Common.NativeMethods`, the short form probably binds to the wrong place or becomes ambiguous.

I could add a using directive or an alias. But the first call in the same block already spells out the full name, so I write the other three the same way. That keeps the block uniform and leaves no doubt about which helper runs, whatever other `NativeMethods` namespaces exist. Behaviour is otherwise unchanged: the same arguments are passed and `sessionId` is still stringified into the constructor. I still need to check other callers of the bare `NativeMethods.WTSApi32` in this project. A build plus a check that the context's session id matches the current session pins the result down.